The HUD tests do not check that the floating boost button actually opens the boost screen, so that wiring could break without any test failing. The HUD test setup also treats the HUD as loaded as soon as the header shows, even though other parts may still be spawning. Tests should wait until the whole HUD is ready and should confirm that pressing the boost button opens BoostScreen.

LoadHud loads the "hud" scene through AssetBundlesSystem and then runs the game until a HudHeader is shown. That only proves that one part exists. The HUD loader spawns several parts, so the floating action widget is probably not in place yet when the header appears. A test that reaches for HudFloatingAction right after LoadHud could therefore be flaky. Waiting for some other widget would only move the same race. The loader already reports readiness through ReadySystem, so I register OnReady<HudLoader> before starting the scene load and run until that callback sets a flag. Registering first matters: if the ready signal fired before I subscribed, the flag would never be set. I still need to check whether ReadySystem replays the signal to late subscribers. I also reword the doc comment to say the helper waits for ready.

For the new assertion, I extend the existing test that already has stats shown. It finds the shown HudFloatingAction, takes the DefaultButtonWidget under the "Right2" child, and presses it inside RunUntilEvent<OpenScreen>. It then asserts that the event's WidgetId is "BoostScreen". This pins the expected screen id, though it depends on the button sitting under the "Right2" child.